The VN1-to-VN2 phase-angle check picks the wrong polarity. It branches on the sign of a different reading than the angle it validates, so correct phase spacings can fail and wrong ones can pass. The check should branch on the sign of the VN1-to-VN2 angle itself, as its comment describes. The file also still references ETiLib, which it should no longer depend on.

In the phase-spacing validation, the comment says the sign of the VN1 to VN2 reading decides which pair must be positive and which negative. The branch instead tests VNI1_VNI2_ang >= 0, and the body then range-checks VND1_VND2_ang with checkRange against MIN_VN_ANG and MAX_VN_ANG. Whenever the VNI angle and the VND angle differ in sign, the code takes the wrong branch. A valid +120/-120 pattern can then fail, or a +120/+120 pattern can slip through. The fix is to base the condition on VND1_VND2_ang, the value the comment and the checks refer to. Flipping the inner checks instead would leave the mismatch in place.

A zero angle still goes into the non-negative branch, and there it fails the range check, as before. I also drop the unused using ETiLib. Only this file changes, so the project build needs a look to confirm nothing else here still uses that library. A test should feed VND1_VND2_ang and VNI1_VNI2_ang with opposite signs and check that the outcome follows the VND value.